The icon code leaks resources and can hand back broken images. When reading the color bitmap's details fails, the icon's GDI bitmaps are never freed. The bitmap returned for icons with alpha still points at pixel memory of a bitmap that is unlocked and then left undisposed. Reading an icon entry from a stream can silently build a corrupt image when the read comes up short. Disposing the icon set drops its icons without releasing them. Icons should release every handle, return images that stand on their own, and fail clearly on truncated input.

Right now the alpha path gets the icon's color and mask bitmaps, calls GetObjectA on hbmColor, and on failure simply returns null. Both hbmColor and hbmMask stay allocated, so each failed conversion leaks two GDI objects. On success it builds rawBitmapWithAlpha with Image.FromHbitmap, locks its bits, and builds bitmapFinal with the Bitmap constructor that takes a stride and Scan0. That constructor does not copy pixels. It just points at the locked buffer. The code then calls UnlockBits, and rawBitmapWithAlpha is never disposed. So the returned bitmap depends on memory it does not own, and the raw bitmap lingers until finalization.

The fix is to treat the Scan0 wrapper as temporary. I will keep the Format32bppArgb reinterpretation, since that is what recovers the alpha that FromHbitmap drops. I will wrap it in a using block and copy it into a new Bitmap before unlocking. After that, I can dispose rawBitmapWithAlpha. I considered copying the pixels by hand with Marshal.Copy, but constructing from the wrapper is shorter and stays close to the existing comment's intent. On the failure branch, I simply delete both handles before returning null, the same way the success path already does.

Three other spots need attention. First, writing an entry into a single-icon stream does one icon.Read of BytesInRes bytes and ignores the return value. A short read leaves zeros in icoData that get written out as image data. I will loop until the buffer is full and throw EndOfStreamException when Read returns 0. Second, Dispose(true) clears this.Icons without disposing the entries, even though the built icons and resized handles belong to the set. I will dispose each one first. Third, in the entry header code, hdrSize casts BytesInRes to ushort, which truncates large values. And where a file is loaded into Image, Image.FromStream is given a FileStream that the using block closes, while GDI+ keeps reading the stream for the image's lifetime. That load should go through an in-memory copy instead.

Tests should check the following. A bitmap returned for a 32-bit alpha icon still has correct pixels and alpha after the source is gone. Repeated conversions do not grow the process GDI object count, including the GetObjectA failure path. A stream that ends before BytesInRes bytes raises EndOfStreamException rather than returning an image. Disposing the set disposes its icons and leaves the list empty. An image loaded from a file stays usable after the file stream is closed.